The Viewer form cannot be built or opened under Mono. Its tree and toolbar image lists are loaded from serialized image-stream resources, and Mono can neither write nor read those. The form should build and load on Mono, even if the icons show up blank for now.

Right now the designer code fills treeImageList1 and toolbarImageList by casting resources.GetObject("...ImageStream") to ImageListStreamer. Mono cannot handle that resource type in either direction. After the stream loads, the code sets TransparentColor to Magenta and calls Images.SetKeyName by index, so each list has to hold the right number of entries. The tree needs 5 and the toolbar needs 13. Tree nodes and toolbar buttons probably refer to these indexes too, and that is worth checking.

I'll add a small static helper on the form that returns a given number of 16×16 bitmaps, each cleared to magenta. Because magenta is the lists' TransparentColor, the placeholders render as fully transparent. I'll fill both lists with Images.AddRange instead of assigning ImageStream. Keeping the icons as separate bitmap resources would also work, but it is a larger change. The now-unused ImageStream entries in the .resx probably need removing so Mono's resource compiler stops choking on them. A test should load the form and check that each list has the expected count and that SetKeyName does not throw.